The test classes each carry their own copies of the same small helpers: adding a root topic through File > New Root, calling a control's protected event method by reflection, and answering a dialog that opens another dialog. In the options and help tests this shows up as a private binding-flags constant, a private "Opening" wrapper and repeated two-line root-adding code. The copies drift apart and make each test harder to read. I want these tests to use one shared set of helpers, with the same behaviour and assertions, so that new tests work the main window the same way everywhere.

Today this test class answers nested dialogs with its own Opening helper. Opening takes an action plus further answers; when its dialog appears it queues those further answers through TestPad.Answer and only then runs the action, which opens the second dialog. Its comment says why: while the answering timer is busy it does not tick, so the inner answers have to be queued from inside. The class also keeps a private Hidden constant, and both the status bar test and the mouse-up call use GetType(...).GetMethod(..., Hidden).Invoke on a type named by hand: StatusBar for OnPanelClick, Control for OnMouseUp. Roots are added by queuing TestPad.Typed and clicking ClickMenuItem19.

The import/export tests already solve the nested dialog problem another way, with Later, which does f.BeginInvoke(act, f). The answering tick returns at once, the action runs afterwards on the message loop, and the dialog it opens is answered by the next queued answer. The template tests have their own Raise, which looks the method up on target.GetType() with the same NonPublic or Instance flags. I am moving Later, AddRoot, AddChild, Hidden and Raise into the TestPad module so every class shares them. That makes Opening redundant: two ways of doing the same job is the drift I want to stop.

Switching from Opening to Later changes how answers are queued. All of them now go in at once and in order. For the options test that means the Later-wrapped options answer comes first, then the font dialog answer. For the report test it means Typed("Report Problem"), then the Later-wrapped report dialog answer, then the save dialog answer. For the update check it means Later(Clicked("Download")) followed by Seen(lst). This depends on TestPad.Answer handing out answers in order and only one per dialog, which is probably how it already works, since the import/export tests rely on it. It still needs a look, though. Later also depends on the dialog's handle being alive when BeginInvoke posts, and it is, because the dialog is being answered at that moment.

The shared Raise looks the method up on the runtime type rather than on StatusBar or Control. GetMethod with NonPublic and Instance still finds protected methods that a derived type inherits, and invoking through reflection still dispatches virtually, so the behaviour is the same. One risk: if the status bar's class adds an overload named OnPanelClick or OnMouseUp, the lookup would become ambiguous. I should check that the status bar control has no such overload.

Other code has to follow. TemplateTests loses its private Raise, ClickTopic and related helpers and calls AddRoot. ImportExportTests has its own AddRoot with an optional text argument, which would clash with the module's AddRoot, so I rename it to AddTopic and have it call the shared one. I also drop its private Later and its hand-rolled click loop. Here I remove Hidden and Opening and replace the root-adding loop body with AddRoot(lfrm, lstrTitle).

The existing assertions are the test and must not change. The font size must be 14 both at once and after the restart loop, the sort order must hold, the update check must produce the "latest version" and "1.2 is available" messages and set gbooNeedToRestartProgAfterCFU, and the report file must match "It broke", then "Recent steps:", then "frmPad". If any nested dialog is left unanswered, the run hangs on a modal dialog instead of failing an assertion. That makes these tests a good check that Later orders the answers correctly.